When the camera looks along the hinged drawer handle, dragging it barely works. If the direction the handle swings, or the direction the drawer slides, points mostly towards or away from the camera, a finger drag on the screen hardly turns the handle or moves the drawer, and the result can feel backwards. Players should be able to operate the handle from any reasonable viewpoint, with drags following the directions they see on screen. When a direction runs into the screen, a drag up or down the screen should work it sensibly.

Right now TouchMove finds the drag on the touch plane as a world-space delta. The angular velocity is the cross product of the lever (handle centre of mass minus pivot) with that delta, taken along transform.right and divided by the lever's squared length. The linear velocity is the delta dotted with Drawer.forward. This is fine while both directions lie roughly in the touch plane. The trouble is that the delta always lies in that plane. So when the centre of mass's direction of travel, which is right crossed with lever, or the drawer axis lines up with the view, its part in the plane shrinks towards zero and the drag does almost nothing.

I rewrite the angular term in an equivalent form: delta dotted with the unit direction of travel, divided by the lever length. That lets me feed both directions through one helper that shows a unit direction as it appears on the touch plane. It drops the plane-normal component. If what is left has a squared length under 0.25, meaning the direction runs mostly along the view, it uses the camera's up vector instead. That is scaled by the direction's dot with the plane normal and by a sign argument. For the handle, coming towards the camera maps to up the screen. For the drawer, it maps to down. That follows from the pose and is probably what feels natural, but the sign depends on which way TouchPlane.normal faces, and I still need to check that. I keep the substitute scaled by the normal component rather than at full length, so it stays continuous in sign.

A test should set the drawer facing the camera and check that an upward screen drag gives a positive angular velocity and a negative linear velocity. A side-on case should still give the same velocities as the old formula did.